A purchase imported from Excel must be allowed to have no supplier id. Today the header forces a number, so a missing supplier becomes zero. The id should be optional, and creating the document from the import should still work when it is absent.

When the document is created from a `compra`, the `IdProveedor` of the header goes straight into `DocDefinition.Config.IdTercero`. The same value is passed to `TerceroFuncs.GetByIdAsync` to load `Tercero`. The header's `IdProveedor` is becoming `decimal?`, so this assignment and this call no longer fit. Both targets probably still take a plain decimal, and that needs a check. I could use `.Value`, but it would throw for an import that has no supplier. Instead I use `GetValueOrDefault()`, which turns a missing id into 0. The header validation does the same thing: it treats a null id as 0, raises `DOCUMENTO_TerceroRequerido`, and skips the lookup.

One thing is still open. Here I still call `GetByIdAsync` with 0, while the validation skips the lookup for 0. I need to check that the lookup returns null for 0 and does not throw. I also need to check whether this path can even be reached after the validation has failed. There are two cases a test should cover. A header with a null supplier should create the header-only document with `IdTercero` set to 0 and no exception. A header with a real id should pass that same id to both the config and the lookup.